The onboarding OTP prompt shouldn't carry login logic. Today the onboarding OTP action implements the shared OTP prompt interface, so it decides for itself how to read the onboarding seed and how to build the answer (typed code, push, or security-key response). The action should be a plain data holder for the UI. The onboarding handler should own how the seed fills the prompt and what gets sent back, while keeping the same behaviour for every seed type.

Right now the onboarding OTP handler calls action.Fill(seed) to populate the prompt. To get the code to submit, it calls action.Answer with the onboarding seed and the controller host. Both come from OnBoardingOtpAction implementing IOtpPrompt. So a UI-side action type knows about PushOtp, FIDO2Otp, SecretOtp and the FIDO2 authenticator. I want OnBoardingOtpAction to stop implementing IOtpPrompt and keep only its properties. Then the handler does the work itself. It sets InputType from the seed and sets Push and FIDO2 from the seed's type. Only for a SecretOtp does it copy Secret, Barcode and OtpAuthUrl. Message stays as it is: the RadiusChallenge message or the fallback onboarding message. A null seed leaves InputType null and both flags false.

The answer moves into a private method on the handler that switches on the seed. For push it sets WaitingPush and returns "push". For FIDO2 it passes the controller host and action.Fido2Pin to Fido2Authenticator.Respond and records FIDO2PinRequired. When a PIN is needed it returns null, and the existing null check then requests new input. Any other seed returns the typed Otp. I'm keeping this logic private to the handler rather than adding a new shared helper, because only onboarding needs it. Other IOtpPrompt implementers probably still need a look to confirm nothing else relied on this action implementing the interface. A test should check the fields set for each seed type, the "push"/WaitingPush path, the FIDO2 PIN-required null path, and the plain typed code.